Several public and private members across the project do not follow the usual C# PascalCase naming. Among them are the notes screen's page-switching method, the party save and load methods, and a misspelled "Managament" helper in the core screen. The names should be consistent and spelled correctly, so the API reads naturally and is easier to search. Behaviour must not change.

In the management notes screen, the public method that raises the log, map, autonotes or quest page is named `toFront`, in camelCase. That clashes with the rest of the class, whose methods are `Exit` and the designer-generated handlers. The method is called from `Exit` and from the keypress switch for 'l', 'm', 'n' and 'q', as well as the four button click handlers. It is also called from outside: the core screen calls `notesScreen.toFront(c)` before it shows the notes screen. I'm renaming it to `ToFront`, keeping the same `char` parameter and switch body, so each call site swaps one name for another. I'm not introducing enums or separate per-page methods here, because that would change the contract and go beyond a pure rename.

The same pass fixes the other offenders. In the core screen, `CloseManagamentScreens` becomes `CloseManagementScreens`, with both its callers updated. The party's `saveToOpenFile` and `readFromOpenFile` become `SaveToOpenFile` and `ReadFromOpenFile`, along with the doc comment that cross-references the loader and the save/load calls in the game entry code. The compiler catches any caller I miss, but reflection or string-based lookups would not be caught, so a project-wide text search for the old names is worth doing. No behaviour changes. A good check is that the build succeeds, every hotkey and button still raises the right page, and a save followed by a load round-trips the party.